On the call report form, the Preview button reads whatever report-type flags happen to be set. With both set, it builds the workbook and then the PDF, and the PDF flag is cleared after a run. Preview should produce only the workbook, and Print should produce only the PDF, every time.

At present btnPreview_Click handles only btnPreview.Click. It checks mDeclaration.ChooseRpt_Excel and then ChooseRpt_PDF. Whichever flags are set, it builds the workbook with CreateCallReport_Sku_Invoice and/or the PDF. The PDF path clears ChooseRpt_PDF whether it succeeds or fails, so what Preview produces depends on leftover state rather than on the button pressed. btnPrint needs a defined job.

I will have the same handler handle both btnPreview.Click and btnPrint.Click. At the top I set ChooseRpt_Excel to whether sender is btnPreview and ChooseRpt_PDF to whether sender is btnPrint, so exactly one output runs per press. A separate Print handler would duplicate the existing branching, so I am not taking that route. The existing clear of ChooseRpt_PDF becomes harmless, since the next press sets it again. I will update that comment and the header comment to match. btnPrint probably has no other Click handler, but I still need to check that, because a second handler would fire twice.

A test should show that Preview creates only the workbook, even right after a Print. It should also show that Print creates only Call_Report.PDF.